The setup method in DropSoulAnimation names its vertical and horizontal distance locals `num` and `num2`. Readers cannot tell which axis each one holds when checking the launch velocity math. The names should state what the values are. Behaviour must stay exactly as it is.

Right now the method subtracts `_startPos` from `_aimPos` on y and on x and stores the results in `num` and `num2`. It then sets `_verVel` to dy/t minus g·t/2 and `_horVel` to dx/t. The comment above explains the vertical formula, but `num` and `num2` say nothing, so you have to trace back to see that `num` is the y difference. I'm renaming them to `distanceY` and `distanceX`, which matches the axis naming in the comment.

This is only a rename of two locals inside one method. Nothing outside the method can see them, so no other code needs to change. The arithmetic, the assignment of `_startPos` to `transform.position` and the returned `this` stay the same. A test can pin the comment's example: with dy = 2, t = 1 and g = 10, `_verVel` should come out as -3, and `_horVel` should equal dx/t.